When the setup window loads stored settings, the Add button for categories can show the wrong enabled state. The category count limits how many can be added, but loading the stored categories doesn't update the button. It should reflect the loaded count right away.

SetSettingData fills CategoryItems by adding each stored entry straight to the collection. It does not go through a setter, so no DataModifiedEvent fires, and that is intended because loading is not an edit. The side effect is that AddCommand never hears CanExecuteChanged. Its cap depends on how many categories exist, so after loading, the button keeps whatever enabled state it had against the old count. I don't want to route the fill through a path that marks the data as modified. Instead I'll call RaiseCanExecuteChanged(AddCommand) once, after the loop finishes.

The doc comment currently says this part raises no CanExecuteChanged, so it has to be updated. A test should load enough stored categories to reach the cap and check that AddCommand reports it cannot execute and has raised CanExecuteChanged. It should also check that loading the categories still raises no DataModifiedEvent.